The report data layer still sets the account opening balance and its sign through the old property names. The shared account definition now names these members with their backing column appended, so this code no longer matches it and will not build. The report should keep computing the same debit and credit totals, using the renamed members.

In this block, each account row reads AB_Opening into objAc.Opening. It reads AB_OpeningSign into objAc.OpeningSign, or an empty string when the column is null or blank. The opening then goes to DAmt when the sign is "D" and to CAmt otherwise. The account definition now exposes these values as Opening__AM_Opening and OpeningSign__AM_OpeningSign. The other forms are moving to the same pattern, for example Prefix__IM_Prefix and ContactPerson1__AD_CtPerson1. So the old names no longer resolve here. I only need to point the assignments and the comparison at the new names. I won't add aliases back on the definition, because the rest of the code is already moving to the suffixed names.

The logic stays the same. An empty or missing sign still counts as credit, as the existing comment says. A missing AB_Opening still leaves Opening at its default. Other files that use Opening or OpeningSign on the account object probably need the same rename, and I should still check them. A test should confirm that a "D" row adds to DAmt, and that a blank-sign row or any other sign adds to CAmt.